When a contact has several e-mail addresses or phone numbers, tapping the call, SMS or mail button opens a picker. If the user presses the cancel button, the app still goes on and tries to call, text or mail the cancel button's caption, as if it were a number or address. Cancelling should do nothing at all. Choosing a real entry must still start exactly one call, SMS or e-mail. This matters because a cancelled choice currently triggers a bogus device action.

In each of the three handlers, the call, SMS and mail paths, the code shows `DisplayActionSheet` with `Konstanten.Texte.Dialoge_Abbruch` as the cancel label. It then chains `ContinueWith` and forwards `x.Result` to `Call`, `SMS` or `Mail` whenever the result is not blank. The only guard is `string.IsNullOrWhiteSpace`. Pressing cancel probably returns the cancel button's own text rather than null, so that text gets through the guard and is handed on as if it were a number or address.

The fix is to also reject a result equal to `Konstanten.Texte.Dialoge_Abbruch`. I compare against that same constant, not a literal, so the check always matches whatever label the sheet was given. I do this in all three places so they stay consistent, and I update the comment in the mail branch to say that cancel is skipped too. While I am here, `ContinueWith` with no scheduler runs the continuation on a thread-pool thread. `Call`, `SMS` and `Mail` go through Xamarin.Essentials and probably expect the UI thread. So I pass `TaskScheduler.FromCurrentSynchronizationContext()`, which means adding `using System.Threading.Tasks`. Rewriting each handler as async/await would also work, but it changes more than this fix needs.

One edge case remains. A real entry whose text happens to equal the cancel caption would also be skipped, but a phone number or e-mail address should never read like that. A test should give one contact a second phone number and a second e-mail address so that every picker appears. It should then tap each of `fabCall`, `fabSMS` and `fabMail`, check that the cancel button is offered, and cancel. After that it should confirm that no call or SMS device action was logged. Finally, it should open the mail picker again, pick a real address, and check that exactly one e-mail action happens for it.